The header-writing routine for the track distance CSV keeps its column titles in a local variable named just `str`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Output must not change.

The method builds a string array of column titles, starting with the reference track chainage fields and then the axis-to-axis lateral and height offsets. It appends the large unit to chainage titles and the small unit to offset titles. It then writes the array with WriteFields, between two lines of 64 dashes. The array is stored in a local called `str`. That name is misleading, since it suggests a single string, and it hides that this is the header row. I rename it to `headers` and update its one use in the WriteFields call.

This is purely a rename. The array contents, the unit suffixes, the order of the columns and the dash separators all stay the same, so the written file is byte-for-byte identical. Nothing outside the method refers to the local, so nothing else needs to change. An existing test that compares the header output, if there is one, should still pass unchanged.